Several test classes each carry their own private copy of the same helper that builds a unique name from a prefix and a short random suffix. The copies in CMSManagerTests and AdminSettingsTests are identical. The shared site fixture's signed-in client builds its user names its own way, with a longer suffix. This duplication invites drift, and every new test class has to copy the helper again. I want one shared place that all tests use to get a name no other test uses. The tests should behave exactly as they do now.

Today CMSManagerTests has a private static Unique(prefix). It returns the prefix plus the first 8 hex characters of a new Guid formatted with "N". AdminSettingsTests has the same method, character for character. Both classes use it for titles, resource names, folder and file names, dictionary names, route prefixes and setting values. Separately, SiteFixture.SignedIn builds the user name inline as "u" plus 10 hex characters of a Guid. So there are three sources for the same idea, and one of them uses a different length.

The need is maintenance, not a bug. Any test class that wants throwaway names currently has to paste the helper in. Sooner or later one copy will change and the others won't. Both test classes already receive a SiteFixture through their constructor. The fixture is shared infrastructure that every integration test touches, so it is the natural home for a helper meant to be shared.

I'll add a public static Unique(prefix) to SiteFixture with the same body as the existing copies. Making it static means callers write SiteFixture.Unique(...) and don't depend on the injected instance, which fits a pure function with no site state. I could put it in a standalone static helper class, or make it an instance method reached through the injected fixture. A separate class adds a new file for one method. An instance method would tie a stateless function to the fixture instance for no reason. SiteFixture already exposes static members such as Root, which the tests call as SiteFixture.Root, so a static Unique there matches how the tests already reach shared things.

The one real choice is what to do with SignedIn. If it keeps its own inline Guid code, the duplication just moves into the fixture. So I'll route it through Unique("u"). That shortens the random part of user names from 10 hex characters to 8. Eight hex characters give about four billion values, and each test run registers only a handful of users, so collisions are not a realistic concern. The doc comment will say plainly that the method returns a name no other test uses. Register may have a user-name length limit or a format rule. The result gets shorter and keeps the same character set, so it can only move further inside any such limit, but I'll still glance at Register's validation to be sure.

After that, each call site in both test classes switches from Unique to SiteFixture.Unique, and both private copies are deleted. The other helpers, Find in CMSManagerTests and IdInRow in AdminSettingsTests, stay where they are. They are specific to those classes, and nothing else needs them yet. I should also search the rest of the test project for other local Unique methods or inline Guid-suffix snippets and fold them in too. I'm only sure about these two classes so far.

No new test is needed, since this is a refactor of test code. The existing tests are the check: they must still compile and pass with identical assertions. In particular the file-upload test still has to find its "f…​.txt" name in the browser listing, the ".exe" upload still has to be refused, and SignedIn must still register successfully, which it already asserts by checking that the final URL is not the register page.